The first-stage tutorial on the stage-ready screen highlights a region and attaches a guide popup through the tutorial-highlight object that `MainManager` exposes directly. Other screens are moving to the common GUI control for this. This screen should do the same, so that tutorial highlighting and guide pointers behave the same way everywhere.

Right now, when `IsNoneClearFirstStage()` is true, `StageReadyUIControl` makes two calls on `MainManager.Instance.tutorialHightlightUI`. It calls `SetTutorialHighlightUI` with a `Rect(-390, 80, 635, 110)` and `UIWidget.Pivot.Bottom`. It calls `CreateTutorialPopup(false, <target>.transform, true)` to get the panel. Callers in other places, such as the bottom button, the plasma upgrade scroll, the tween-scale button and the dialogue finger prompts, are each switching from their own helper to `GetCommonGUIControl().ShowGuidePoint(...)` with the same arguments. Leaving this screen on the old highlight object would keep a second path for the same job.

I'll send the rect and pivot to `SetMaskRect` and the popup call to `ShowGuidePoint`, keeping every argument as it is. The `bool, Transform, bool` shape matches the other callers. I still need to check that `SetMaskRect` treats the rect and pivot the way the old highlight did, and that `ShowGuidePoint` returns the panel `GameObject`. A test should run a first-stage player through this screen and check that the mask sits over the same area and the guide point is attached to the target transform.